Renaming a file in the image list only works when it is started from the 重命名 menu. Under Mono, clicking the label of an already-selected item opens an edit box, but the name typed there goes to the wrong place. A right click also opens an edit box when it should only open the menu. Clicking a selected label should rename the file in its own folder, as 重命名 does, and a right click should only open the menu.

Right now ListView1_AfterLabelEdit only makes sense after 重命名. It exits when the label equals oldFilenName and builds the new path from renameFolder. Both of these are probably set by the menu handler. When Mono begins a label edit from a plain click, those values are stale or were never set, so the file moves to a bad path or the compare is wrong. I'll work everything out from the edited item itself. "Unchanged" means the label equals item.Text, and the folder is item.Name up to and including its last backslash. That works the same whichever way the edit began. If 重命名 still sets those fields, I'll look at whether anything else reads them. Mono also begins an edit on any mouse button over a selected item. So in BeforeLabelEdit I cancel the edit when Control.MouseButtons shows the right button is down. I'm not turning LabelEdit off, because the left click should still edit, as on Windows.

The test should make a real xdotool right click on the selected label and assert that no visible TextBox appears. Next, a left click plus typed name plus Return should leave the file renamed in MyIMG with item.Name updated. Then the menu rename should work after that, an empty name should change nothing, and Return should take no capture.